In a tournament or area race, the player's duck ("YOU") does not race at the speeds its training earned. It uses the map's built-in speeds, so training makes no difference to how the race goes. In a friend race, the first rival is also not the friend's picked duck at that duck's levels. Racers should use the right speeds: the save's run, swim and climb training for YOU, and the friend duck's own levels for the friend's rival. The tests should make each racer's picture and speeds visible, so a trained duck and an untrained one can be seen to race differently.

Right now PlayerClass.Update reads tournamentducksetting.currentmapdata[mapindex].duck[duckindex] on every frame, so the velocity each racer gets comes only from the map. That includes YOU, whatever AccessData holds for run, swim and climb. The race test only shows a "run speeds" line built from the map's data. Its per-racer log records flag words such as "wait, run, jump, leap, wall". So nothing in the tests can tell a trained duck from an untrained one.

My plan is to pick each racer's duckparam once, in Start, and keep it on a public field. YOU gets speeds from AccessData.getAttVal for the three exp types. In a friend race, the first non-camera racer gets speeds from onlineselectfriendCtrl.matchData converted through ExptoLevel, and it also swaps in the friend's duck picture. I prefer this to patching the map data, because it leaves the other racers' map speeds alone and lets the harness read the chosen speeds directly. PlayerClass also drops its own gravity-to-ground logic. The harness course takes over landing, per lane and after a warp, and the race log switches to the picture's acting names.

In the tournament tests, the lobby test has to set a large run exp first. Its expected run of race scenes probably depends on YOU doing well, and an untrained YOU is now slow. For the race test I want two runs of area_2_run_1. An untrained duck should read 2.05/2.05/2.05 and should leave teamrank[0] at 5. After setting run exp, YOU should read 5.61/2.05/2.05, and the finish order should still start with YOU. The racer line shows the picture name, so YOU's entry should end with duck_rotate_able(Clone). The action log expectation becomes the picture's acts: stand, run, stand, jumpWing, climbRope_up, jumpWing, run, diveLoop, run, stand, run, stand.

I also want the result test to cover a repeat win. When the key and ticket are already held, raceresult should show 60 coins won, and the balance should rise from 250 to exactly 310, so nothing beyond the shown amount is paid. The online test needs a matching check for the friend's rival: its picture should be 2002_duck1 with a run speed of 2.22.